The recovery snapshot reports open circuit breakers from `SelnorenHttpTransport`. The SWiP HTTP calls, prebill included, now go through `SwipHttpTransport`, so the count should come from that transport's breaker. That keeps the recovery report accurate and the project building consistently.

`LocalRecoveryCoordinator` writes a snapshot object with `schemaVersion` 1, the plugin version, the assembly hash, boot and unclean-shutdown details, damaged and rejected counts, `PendingCount` and queue stats. Its `openCircuitBreakers` field is read from `Reliability.SelnorenHttpTransport.Breaker.OpenCount`. Names are being realigned across the project. `PrebillApi` now defaults its sender to `SwipHttpTransport.Send`, and the payment processor used in the native split path becomes `SelnorenPaymentProcessor`. The coordinator must point at the breaker owned by the transport that actually carries the HTTP traffic. Otherwise it reports a stale or missing breaker.

I simply repoint the reference to `Reliability.SwipHttpTransport.Breaker.OpenCount`. I still need to confirm that `SwipHttpTransport` sits in the `Reliability` namespace and exposes `Breaker`. A forwarding alias under the old name would hide whether the two counts diverge, so I leave that out. The field name stays the same, so the schema version does not need a bump.

The snapshot code sits in a try/catch that only logs through `SafeLog.Error`. A mismatch here would therefore show up as a build error or a quiet wrong number, not as a runtime fault. A test should open a breaker on `SwipHttpTransport` and check that the snapshot's `openCircuitBreakers` reflects it. I should also search for any remaining `SelnorenHttpTransport` references.